The flag on every tank, turret and flamethrower reads backwards. It is called "freeze", yet it is set true when the level intro ends and actors are allowed to move, shoot and take input, and false while they wait. Every reader has to remember the inversion, and the comments that explain it are themselves confusing, such as the boss's "frozen-flag-set" copies that are in fact active. I want the flag's name, its accessors and the game manager's helpers that set it to say what true actually means. No gameplay behaviour should change.

Right now mainBihaviar holds a private isFreeze with getFreeze/setFreeze. In gameManager, Start collects players and enemies and starts SleepSec(…, true). After the title delay that calls Deactivate, which walks DeactivateChildren recursively and calls setFreeze(true) on every mainBihaviar it finds. The player and enemyFire return early from their handlers when getFreeze() is false. So the boolean means "may act", and the word "freeze" says the opposite. The same goes for "Deactivate", which is what activates everything. enemySpawn calls DeactivateChildren(…, true) so that the three boss replacements come out active.

I am choosing a rename, not a flip of the stored value. Flipping it to keep the word "freeze" would mean inverting every caller and every check in the player, enemyFire, the debug text and the tests. It would also make the default state wrong. A fresh component's false currently means "waiting for the intro", and that has to stay. Renaming to canAct keeps every value and every branch exactly as it is, with only the meaning made visible. So the field becomes canAct with getCanAct/setCanAct, Deactivate becomes SetCanAct, DeactivateChildren becomes SetCanActInChildren, and the parameter called a becomes canAct, including in SleepSec.

Everything that touches the old names has to move with them. That covers the checks in the player's mouse handlers and Update, and the check in enemyFire's Update. It also covers the status string in the Game helper, which still prints ", frozen" when getCanAct() is false, and that wording is correct. The comments in Start, enemyFire and bossEnemy need rewriting to match. SetCanActInChildren is public, so any other caller will probably need the same rename, and I should search the whole project for getFreeze and DeactivateChildren.

The tests should keep asserting the same timeline through the new accessor. Actors cannot act at 3.1 seconds into the intro and can act after one more second. The three small enemies spawned at the boss's pose can act immediately. If these pass unchanged apart from the names, the rename preserved behaviour.